The REST JSON writers in the load bank UI (the power triangle and group payloads, among others) import the NorvoRo.Loadbank.Models namespace only to get the helper that turns doubles into legal JSON numbers, since NaN cannot appear in JSON. That ties the HTTP layer to the models namespace for one small conversion. The HTTP REST classes should build without that import. The JSON they emit must stay exactly the same: same field names, same number formatting, same handling of NaN, same quoted Mode_1P strings.

Right now every double in these serializers goes through D2J as an extension method, for example KVA.D2J() or MeasuredKW.D2J(). That syntax only resolves because of the using for NorvoRo.Loadbank.Models at the top of each file. The formatting around the calls matters. The power triangle array is written as [KVA, KW, KVAR] with 0.0##, and the group's AppliedAmpsComputed and MeasuredAmpsComputed use 0.000. Those specifiers only take effect if the converted value is still numeric. So whatever helper I call has to return the same type and give the same result as the current D2J, including for NaN and any other value it special-cases today. I still need to check how it treats infinities.

I could copy the extension method into the REST namespace and leave the call sites alone. That is fragile, though. If both namespaces are ever imported together, x.D2J() becomes ambiguous, and nothing at the call site says which conversion runs. So I'll call the static helper explicitly as Nodes.D2J(value) and drop the models using. The dependency is then visible at each call site. Every D2J call in the HTTP REST files has to move the same way, or the build breaks once the using is gone. I still need to search for any I haven't touched yet.

A test should serialize a PowerTriangleObject and a group object and compare the output with strings captured before the change. It should use ordinary values, such as 12.34567 becoming 12.346 and 5 becoming 5.0 in the triangle array, and NaN inputs, confirming that no NaN token reaches the JSON and that the three-decimal amps fields are unchanged.